Keyboard shortcuts in the image viewer stop working when a modifier key is held under Mono. For example, on layouts where '+' needs Shift, pressing it does not zoom in, because the key value reported under Mono still carries the modifier bits. Zoom in and out, arrow-key scrolling, and the fullscreen and Escape shortcuts should react to the physical key the same way whether or not Shift, Ctrl or Alt is held, and the same way on Mono as on .NET.

The key handler only runs when none of the toolbar text boxes, such as toolStripTextBoxGain and toolStripTextBoxSyncDelay, has focus. It then compares e.KeyValue against raw numbers: 187, 107 and 33 for zoom in; 189, 109 and 34 for zoom out; 37 to 40 for scrolling; 13 with Alt or 108 with Control to toggle fullscreen; and 27 for Escape while in fullscreen. Under Mono, KeyValue keeps the modifier bits in its upper part. So Shift together with '+' gives a value that matches none of these numbers, and the shortcut is silently ignored. Alt+Enter and Ctrl+numpad separator depend on a modifier by design, so they probably fail in the same way there.

KeyEventArgs.KeyCode is the key without modifiers, so I will cast it to int and compare it against the same numbers everywhere KeyValue is used now. This keeps every existing number and branch and changes only where the value comes from. A cleaner rewrite would use Keys enum members, as the F10 check already does, but that is a bigger change that can wait. Masking KeyValue with Keys.KeyCode would also work, but KeyCode already does exactly that. The e.Alt and e.Control checks keep handling modifiers where they matter. I will add a short comment explaining why KeyValue is not used.

A test should confirm that Shift+'+' and plain '+' both zoom in, that '-' zooms out, that the arrows scroll, that Alt+Enter, Ctrl+numpad separator and F10 enter fullscreen, and that Escape leaves it, on both Mono and .NET. It should also confirm that nothing fires while one of the text boxes has focus.